The comment above the remote-work norm calculation says the older variant behaves differently. In fact both variants take the norm over the whole element period. The comment should state that they agree, so readers don't go looking for a difference in rate calculation that isn't there.

Here normaZdalnej is computed from KalkulatorKodeksowy.Norma(element.Okres).Czas, multiplied by historia.Etat.Zaszeregowanie.Wymiar.Value. That means the norm spans the whole element period, not a single history record. The rate stawka is then Podstawa divided by the norm's hours, so it should stay constant across history records. The comment opens with "Unlike the older variant", which tells a reader the older variant computes the norm some other way. I take it the older variant also uses the whole element period, so the comment contradicts it. I should re-read the older variant to be sure before rewording.

This is a comment-only fix. I'm changing "Unlike" to "As in" and leaving the rest of the sentence about the unchanged rate intact. The calculation, skladnikCzasHours, and the rate all stay as they are, so behaviour does not change and no test is needed. The only risk is wording that misstates the older variant, which is why I check it first.